The test comments name the other assemblies by bare numbers, such as "011" for the optimization reports database and "004" for the utilities holding PropHelper. Those numbers mean nothing to a reader who does not already know the project's numbering. The comments should name the assemblies, so a reader can tell which component each test reaches into.

In this report build test, the header comment says each C++ project's reports "go through 011" into the solution's db3. The comment on Parse says the reports go through "011's parser", and that OnCppBuildProjConfigDone passes its VC project engine configuration to "004's PropHelper". The numbers are probably folder or build-order labels. A reader has to look each one up. I'll replace them with the assembly names the code actually references: Intel.Compiler.IDE.OptReports.DB for 011 and Intel.Misc.Utilities for 004. The point of the Parse comment is why that method cannot run under Mono, namely interop types embedded in each assembly and not unified. That point only holds up if the reader knows which assembly owns PropHelper.

This is a wording fix only, and no code or test behaviour changes. The same numbering appears in the other test files and in the shared VsHost helper, for example 005, 006, 008, 010 and 012. Those comments need the same renaming so the naming stays consistent. I'll also search the remaining files for bare three-digit references.